Two match-three edge cases can stall a level. If a level is won with moves still left, but no chip is free to turn into a bonus bomb for those moves (for example, because darkness covers every cell and an anchor sits in the last one), the level should still end and show the level-complete window. It must not wait forever. A level whose colour list has only one colour should also finish building. Today the re-roll that avoids ready-made lines can keep producing a line. Both cases leave the player stuck, and nothing in the tests guards against either.

The match-three tests currently start a level through `Load(seed)`. It creates a new profile, sets `GameMode.Arcade`, picks the avatar, shows the in-game panel, waits five frames, seeds `Random`, and then calls `StartLevel()`. That covers the normal path, but it gives me nowhere to change a level's markup before the level is built. Both bugs I want to pin down depend on unusual markup, so I am splitting `Load` in two. `Play(seed)` does the profile and mode setup and the seeding. `Load` becomes `Play` followed by `StartLevel`, so existing tests behave exactly as before. I am also adding a `Markup()` helper that returns level 6's `ModelForMatchTree` from `LevelDataController.GetLevelModel(6, null, ProgresType.HiddenObject)`. A test can edit that object and then fire `OnLevelLoad(6, null)` itself. This probably works only because the controller hands back the same model the build later reads. I still need to confirm that, and also check whether the edits can leak into later tests, since `Play` creates a fresh profile but may not reload the markup.

The first case is the end-of-level bonus. When the tasks are met with moves remaining, the game probably looks for free chips to turn into bombs, one per move left. If it never finds any, it waits indefinitely. To build that situation, every playable cell (`CellsMarkup == 2`) in rows 1 to `Rows` gets an `M3_Darkness` tile, and the last cell gets an `M3_Anchor`. Task one becomes a single darkness, and task two is set to zero. The test then uses the erase button and sends `OnMouseDown` to the darkness under the anchor's cell, so the level is won without spending a move. The test must check three things: the task counter reaches "0", the moves counter still reads "20", and `LevelComplete` appears within a generous frame budget. If the game hangs, that last wait fails instead of the test running forever.

The second case is the build itself. When a freshly placed piece completes a line, its colour is re-rolled. With `LevelColors` holding only `M3_Chip_White`, every re-roll gives the same colour. A loop that retries until there is no line therefore never ends. A hang here would block the test thread, not just fail a frame-count wait. So I run the setup inside `Task.Run` and wait up to 60 seconds, then assert that it finished, with a message saying the build hung. Inside that task I only need `LevelBegin` to appear.

I am deliberately not testing the fixes through the internals of the bomb conversion or the colour picker. The tests drive the game the way a player or designer would: markup, a hammer click, a level load. They then watch visible results, namely the HUD texts, `LevelComplete` and `LevelBegin`. That keeps the tests valid whichever way the game code is changed to stop waiting.

Some edge cases need care. The cell coordinates for the hammer (`Rows - 1, Columns - 1`) and the markup indices (`Rows, Columns - 1`) are offset from each other, which I assume means the markup carries an extra row. I need to confirm that the anchor and the clicked darkness really sit on the same cell. In the one-colour test, an assertion failing inside the task surfaces only through `Wait`, so a failure there shows up as an exception rather than a clean assert message.